The two-phone end-to-end test runs both programs at the same pace. Real phones never run in step, so the test never covers the case where the guest's device runs well ahead of the host's at the start of the match. I want the test to drive the guest faster until the first turn appears on both screens, and only then go on. That way, a desync at game start shows up in the test.

At present `Frames` sends "frames 20" to both phones: one on a helper thread for B, one directly for A, then joins. `Together` just repeats `Frames` until its condition holds or `rounds` runs out, and asserts with both screens dumped. So A and B always advance in lockstep. After the host taps BtnGo and confirms the dialog, the test goes straight to the unit turns and never checks what happens if the guest runs ahead. I'll let B's frame count be passed in, defaulting to 20 so every existing caller behaves as before. `Together` threads the count through to `Frames`. That's simpler than a separate loop or a per-phone speed setting, and it keeps the failure message the same.

After the confirm tap, I wait on `Together` with `framesB` at 60, which makes the guest three times as fast. The condition is that both A and B show the first unit's active_player001 effect under `Units + "1/..."`. If the guest's faster start breaks the first turn, the rounds limit runs out and the assert reports both screens. A's frame count stays fixed at 20, since only B's skew matters here. The later steps run in step again, because their `Together` calls keep the default.